Two local variables in this file have misspelled or meaningless names. One is the array returned by the filter-building routine, where slot 0 holds the filter string and the values follow. The other holds the last key field's name in the key-clearing code. The names make the code harder to read and search. They should become clear, correctly spelled names, with no change in behavior.

The filter builder fills an array named `objetcs`, a misspelling of "objects". Slot 0 gets the AND-joined filter string, and each non-null value goes into the next slot, matching its `:P` parameter number. The key-clearing block stores `keyFieldsArray[keyFieldsArray.Length - 1]` in `keatFieldsName`, which reads as a typo. I'll rename the first to `objects` and the second to `lastKeyField`, since that says exactly what it holds. Both are locals, so only their own method bodies are affected and no callers need updating. The same cleanup is being done in related files, for example `fistIndex`, `tb` and `removeBug`, so this stays consistent with them.

I am tempted to make `SetCurrentValueNull` use `lastKeyField` instead of indexing the array again. I'll leave that call as it is so the change stays a pure rename. Behavior has to stay identical. That includes the parameter numbering via `i - 1`, the array size of `valuesCount + 1`, and the empty catch that swallows write errors. I'll write a simple test that pins the documented example: values {null, 5, 7} with fields {a, b, c} should still give ["(b = :P1) AND (c = :P2)", 5, 7].